The calibration management module (Rallara) needs to react to the state and command names the calibration service actually uses. Today its notification handler waits for DataReceived, Aborted and Completed, and for the cmdMET_LoadCalibration and cmdMET_DeleteCalibration command IDs. When these do not match, the tab pages are never built, the abort message is not shown, and loading or deleting a calibration shows no confirmation and writes no service report. The module should build its pages, handle an abort, confirm load and delete, and log those actions under the names the rest of the project now uses.

OnServiceNotification switches on e.Result.State. It builds the tab pages from a DaVinciManagerTestResult on DataReceived. On Aborted it shows the abort message, but only when the summary page is selected. On Completed it reads the CommandResult and branches on the command ID to show the "CalibrationLoaded" or "CalibrationDeleted" message and write a service event report. Any other state returns false. The related module and the core test classes have been moved to a different vocabulary. The sibling module, for example, now builds its pages on Accepted and handles command results on End. Left as it is, this handler would probably never match the states it is sent, so it would stay empty.

My plan is to keep each branch's logic exactly as it is and rename only the keys. DataReceived becomes Accepted, Aborted becomes Finished, and Completed becomes EndOfDialog. In the inner switch, the load case keys on CommandID.ApplyCalibration and the delete case on CommandID.CancelCalibration. The report IDs are a separate question. The report should record what happened to the device data block, so load is logged as WriteIntoCBData and delete as DeleteIntoCBData, not under the triggering command. I am not adding a mapping layer from old names to new ones, because every other consumer is switching to the new enum values directly. The header comment that lists the handled states needs the same update. I still need to confirm that the service really sends Finished for an abort and EndOfDialog for a finished command in this dialog.

A test should send a fake notification for each case. Accepted carrying a DaVinciManagerTestResult should build the pages and return true. EndOfDialog with ApplyCalibration should write a report tagged WriteIntoCBData, and EndOfDialog with CancelCalibration should write one tagged DeleteIntoCBData. Finished should show the message only while the summary page is selected. Any state outside the handled set should return false.